The shared control and target library has renamed parts of its API, and the LTE non-signaling screen that builds the UL CA and DL CA carrier grids and the NS-mode toggle no longer compiles against it. It still uses the old text box size, text colour, logging area and the old named arguments for the target API call. Please move this screen to the current names. The grids should look and behave as before, log messages should still reach the log, and the enable-NS command should still send the same data.

This screen builds two grids by hand. In the UL CA grid, each carrier column gets text boxes for DL channel, DL Rx chains, UL channel, CRNTI, UL LCID, max Tx power and NS value, all requested at ControlSize.Medium. The DL CA grid has an EARFCN text box, also at Medium, and read-only text blocks for UL and DL frequency in ControlColor.Black. The Add/Remove toggle's catch block and the enable-NS handler log through ControlArea.LOGGING. The NS call goes through MSMMDMTarget.CallAPI with the named arguments outputObject and suppliedInput, and the sorted list comes from Cellular.Common.CommandObjectParser.

The library these calls depend on has renamed those members, so every one of these call sites breaks. The other modules moving at the same time show the new vocabulary. Colours become ControlColor.Dark, which replaces both Black and Default. Log and status messages both go to ControlArea.Log. Sizes become Regular and Short, and the alignment parameters get shorter names. This file doesn't use the alignment parameters by name, so only the size, colour, area and CallAPI argument names matter here.

The main judgement is the size mapping. The renames aren't one-to-one: elsewhere Small becomes Short and Auto becomes Regular. Medium is the default width these grids have always used for channel and numeric fields, and Regular is its closest match, so I'll use Regular for all eight text boxes. That keeps one consistent width across each carrier column instead of mixing sizes. Someone still needs to look at whether Regular renders at a width that fits values like EARFCN and max Tx power without clipping. For colour I'll use Dark, the only option the neighbouring modules use for this kind of plain text.

For CallAPI, I'll rename the arguments without changing the values. The sorted list built from ToggleNSModeOut goes to SortedPropertiesOut, and ToggleNSModeOut itself goes to CommandObjectOut. Both arguments are named, so a wrong name fails at compile time, but I still need to check that the new parameters mean the same as the old ones, so the output list and the input object aren't swapped. The parser reference gets shortened to Common.CommandObjectParser. Other files instead add a using alias for RALNOZA.QRCT.Technologies.Cellular.Common.CommandObjectParser. Here the enclosing namespace is under RALNOZA.QRCT.Technologies.Cellular, so Common probably resolves through the enclosing namespaces to the same class. I should confirm it doesn't bind to some other Common namespace. If it does, an alias like the one the other files use would be the fallback.

The logging behaviour otherwise stays the same. The sent command is still logged before the status check. A success logs the received reply, and a failure logs the tag-based command name. In the catch block, the exception message is still added only when exc.Source equals Constants.TargetDLLLibrary. The only difference is that all of it goes to ControlArea.Log. I should check that Log routes into the same logging panel that LOGGING did, and isn't a status-bar area. The QueryARA module folds its Status message into Log too, which suggests Log is now the single destination.

For verification, the project must build against the updated library. A check should confirm the UL CA and DL CA grids produce the same number of controls per carrier column, with text boxes bound to the same properties, and the frequency text blocks still bound to DlcaFreqOut. It should also confirm the NS toggle passes ToggleNSModeOut and its sorted list to CallAPI in the right slots, and that SEND, REC and Failed messages show up in the log area on both success and failure paths.